When axis title merging runs with the vertical-only scope, the result comes straight from the vertical merge. It does not go through the same final result building that the other scopes appear to use. Vertical-only merges should produce the same complete, consistent result as other merges.

Right now the Vertical branch returns whatever ApplyDirectSeedVerticalOnly hands back and skips the rest of the method. The comment says as much. The later steps probably build the result through BuildResultAfterMerge, using slide, working, removeNames, added, a merged count and searchRoots. So in vertical mode that final assembly never happens. Whatever BuildResultAfterMerge does, the vertical path misses it. That likely covers how removals and additions get reconciled on the working set, though I still need to check what it does exactly.

I'll keep the vertical merge call as it is. I take only its Count into mergedCount and then return through BuildResultAfterMerge. That way the vertical-only path goes through the same final assembly as the rest of the method. I'm not going to duplicate the assembly logic inside ApplyDirectSeedVerticalOnly. I also need to confirm that mergedCount is declared before this branch. A test should run vertical scope and check the reported merged count and the final shape set, including a case where nothing merges.